The Windows.Media.SpeechSynthesis projection cannot be used as it stands. SpeechSynthesisStream, SpeechSynthesizer, SpeechSynthesizerOptions, VoiceInformation and SpeechContinuousRecognitionCompletedEventArgs rely on state and an object-reference constructor that nothing provides. So activating a synthesizer, or marshaling one of these objects back from native code, cannot work. Calls through the secondary interfaces also have no native implementation, for example a synthesizer's Options and then SpeakingRate. The goal is for `new SpeechSynthesizer().Options.SpeakingRate = 1.5` to reach the native object, calling get_Options and then the speaking-rate setter, like the other projected media classes.

Each of these sealed classes already has factory methods such as MakeDefaultInterface and MakeSpeechSynthesizer2Interface. They also have a ThisPtr property that reads `_inner`, and documentation that talks about "the constructor that takes an IObjectReference". The SpeechSynthesizer comment also says the activation constructor chains to that constructor. Nothing in these classes declares `_inner`, `_defaultLazy` or `_lazyInterfaces`, though. Nothing declares that wrapping constructor or an IsOverridableInterface member either, even though the surrounding machinery probably expects all of them. Until they exist, neither activation nor marshaling has a way to build a managed wrapper.

For each class I'll add an internal constructor taking an IObjectReference. It will QI the reference to the default interface's IID, found through GuidGenerator.GetIID on the helper type, and store the result in `_inner`. It will also set up a Lazy for the default view. Classes with secondary interfaces also get a dictionary that maps each interface type to a Lazy built from the matching Make…Interface factory. For SpeechSynthesisStream that means the stream interfaces, IDisposable and ITimedMetadataTrackProvider. For SpeechSynthesizer it means IDisposable and ISpeechSynthesizer2, and for the options class it means Options2 and Options3. VoiceInformation and the completed-event args only have a default interface, so they get no dictionary. Building the views lazily means no QI happens for an interface the caller never touches. That matters because the Options2 and Options3 views depend on newer OS versions. Each class is sealed, so IsOverridableInterface simply returns false.

I also want to fully qualify ThisPtr's type as `global::System.IntPtr`. Inside `namespace Windows.Media.SpeechSynthesis`, a bare `System` probably resolves to the WinRT `Windows.System` namespace rather than the BCL, so `System.IntPtr` likely doesn't bind. The new members already use `global::` throughout, and the property should match.

There are a couple of edge cases. `_inner` starts out null, and the secondary factories fall back to NativeObject, but the default factory does not. That is fine as long as the default Lazy is only forced after `_inner` is set, and since construction is the only place it's set, that holds. The `As` call throws if the native object does not implement the default interface. That seems right for a wrapper that claims to be that runtime class. The SpeechSynthesizer comment says the constructor registers ThisPtr. That registration has to happen after `_inner` is assigned, so I need to check the ordering in the chained activation path.

The projected interfaces also need real ABI bodies, or the dictionaries point at views that cannot call anything. ISpeechSynthesizer2.Options should call vtable slot 6 and marshal the result as a SpeechSynthesizerOptions, which lands back in the new constructor. ISpeechSynthesizerOptions2 carries pitch, volume and rate in slots 6 through 11. ISpeechSynthesizerOptions3 carries the two silence properties in slots 6 through 9. ITimedMetadataTrackProvider returns its track list from slot 6. Other ABI interfaces in this namespace may still be stubs and are worth a look.

The test should activate a fake SpeechSynthesizer whose ISpeechSynthesizer2 slot returns a fake options object. It should then set `Options.SpeakingRate = 1.5` and assert two things. The synthesizer should record exactly one get_Options call, and the options object should record exactly one setter call with 1.5. That exercises activation, the chained constructor, the lazy secondary view and marshaling of the returned runtime class in one path.